When a reviewer changes patient or study attributes, the export records the original values in a sequence of items. If the original dataset never had the attribute (no Patient Name, Patient ID, Sex, Birth Date, Study Date or Accession Number), and the changed dataset now has one, a null element goes into that item. The output is then malformed, or it fails later. What I want instead is for an attribute that was absent in the original to be written as an empty element with the correct tag. The audit trail then shows clearly that there was no original value.

Right now each block compares a getter on the original and changed sequences, such as GetName, GetID, GetSex, GetDOB, GetStudyDate and GetAccessionNumber. If they differ, it calls FindElement on origSeq, casts the result to the expected VR type, and adds it to a new Sequence that goes into sq2. The existing comment says outright that the code assumes the element exists whenever the strings differ. That assumption fails when the changed data adds an attribute the original lacked. FindElement then probably returns null, the cast passes null through, and tempList.Add receives null. Whatever serializes sq2 later will likely break on that item, or it will write an item with no usable element.

I'll keep the same detection logic and, at each Add, fall back to a freshly built empty element of the matching VR and tag. I could skip the item entirely, but that would hide the fact that a change happened, and the point of sq2 is to record original values. An empty element says "was absent" without making up a value. The constructors differ by type. For LO, CS and SH I'll pass string.Empty explicitly. For PN and DA I'll use the tag-only constructor. I should confirm that the tag-only constructors produce a zero-length value rather than something odd. I'll also update the comment to describe the new behaviour.

A test should build an original sequence missing each of the six attributes and a changed one that has them. It should assert that sq2 holds one item per attribute, each containing a non-null element with the right tag and an empty value. It should also check that present originals are still copied unchanged, and that no item is added when the values match.